The colour helpers are named ColourGRB and ColourGRBW, yet they take red, green and blue (plus white) in RGB order. The names suggest a green-first channel order that the callers never use, which misleads anyone reading or extending colour code. Rename them so the names match the actual channel order.

In this view, when the colour picker returns a model, the code builds ColourControl by calling CommonMethod.ColourGRB for type 2 and ColourGRBW for type 3. It passes ColorR, ColorG, ColorB (and ColorW) in that order. The test reads the result back as "|1|2|3|4", and ColourViewString shows "R:1;G:2;B:3" for "|1|2|3", so the stored format is really R, G, B, W. The "GRB" in the names is probably a misspelling. I'd rather rename the helpers than reorder any arguments, because the behaviour is already correct and only the name lies.

Renaming means every call site has to move to ColourRGB and ColourRGBW together. That covers this view, the device-detail scene and open/offline colour code, the colour-picker callback that uses the single-argument overloads, and the test in the tests project. Any remaining references to the old names still need a search so the build doesn't break. The test should keep asserting that ColourParameter(ColourRGBW(1, 2, 3, 4)) yields "|1|2|3|4", which pins the channel order under the new name.